Payment type names such as "Kreditkarte" or "Credit Card" are currently classified as electronic cash (EC card), because the card check matches first. In the journal export they therefore show up as EC-Karte rather than credit card. Card names that mention credit should be treated as credit, and credit payments should map to the credit-card payment type, so that reports reflect what customers actually used.

Right now Name2CashflowType lowercases the name with the current culture and checks a fixed sequence of substrings. The first test matches "karte" or "card" and returns ElectronicCash. "Kreditkarte" contains "karte" and "credit card" contains "card", so both hit that branch before the Credit test ever runs. The doc comment even documents this as the current outcome. The mapping from CashFlowType to PaymentTypeEnum also sends Credit to PaymentTypeEnum.Kredit, not to Kreditkarte, which is the card value I want here.

I could move the Credit check above the card check. But the comment warns that ordering drives the results, and the later checks are not all in view, so reordering could change other names in ways I can't easily predict. Instead I'll exclude names containing "credit" or "kredit" from the card branch. That leaves the order unchanged and only lets those names fall through, probably to the Credit test, which still needs a look to confirm it matches them. Plain "Karte" or "EC-Card" still become ElectronicCash. I'll update the doc comment and change the Credit case to return Kreditkarte. Tests should cover "Kreditkarte", "Credit Card", "EC-Karte" and a plain "Kredit" through both methods.